The explore stage UI still treats the stage's map type as a quest type. It compares it against the normal-quest enum when deciding whether to play the precious-box star effect, and casts it to a quest type when sending the encounter challenge. Since the protocol now uses explore map types for this, both checks should use the explore map type so that the effect and the challenge request stay correct.

StageData.MapType is an int. Elsewhere in this file it is already cast to proto.ExploreMapType, for example when initialising ExploreManager.Instance.BattleCache. But the box-star check compares it to proto.QuestType.QUEST_TYPE_NORMAL, and the encounter branch casts it to proto.QuestType before calling Send_MSG_CS_ExploreChallenge. The map type has probably moved from QuestType to ExploreMapType in the proto, and the challenge message probably takes the raw map type now. In that case the QuestType references either no longer compile or match the wrong value.

I compare against (int)proto.ExploreMapType.EXPLORE_MAP_NORMAL and pass stage_data_.MapType straight through. That matches how BattleCache.Init already reads the field. I still need to confirm that Send_MSG_CS_ExploreChallenge's parameter really accepts the int, or whatever it converts to. Other sites that use QuestType with map types, and the related proto field renames such as DynamicInfo.point to match_point, need the same follow-up. A test should check that the star effect fires only for the normal explore map type and non-encounter stages, and that encounter challenges send the stage's map type unchanged.